A second firmware update on the same Controller misbehaves. After one successful updateDecoder call, calling it again without a new Controller probably sends the firmware block more than once, because the work of the earlier update is still hooked in. Each call should send the file exactly once, however many updates have run before. The decoder tests should also cover repeated updates and wait reliably for the search that follows an update to finish.

In updateDecoder the Controller sets the update state, hands the file to basis.UpdateFile, attaches basis.Update to bwDecoderUpdate.DoWork with AddHandler and starts the worker. The worker is probably created once for the Controller's lifetime, so every call stacks one more DoWork handler on the same object. On the second call basis.Update probably runs twice and the decoder receives the block twice. The fix is to give each update a new BackgroundWorker right before the handler is attached. A RemoveHandler after completion would also work, but it is easier to get wrong, and a fresh worker cannot carry over a handler or a busy state from the earlier run.

The test has its own timing problem. It waited until DecoderGefundnen or DecupGefunden appeared, but the decoder's report sets DecoderGefundnen before the search's worker is done. A check made right away could then race the rest of the search, and a second update could be started too early. I am writing a helper that waits, for up to 60 seconds, until one of the two found states has held for more than a second. Gefunden will use it after SucheDecoder. It also replaces the old two-step wait after an update, first on the bytes in firmware.bin and then on the state.

The update test should then call updateDecoder a second time on the same Controller, wait with the same helper, and assert that firmware.bin holds Blockdaten(201, 4) exactly twice. That pins down "once more, and once only" for the second call.